The activity's startup and thumbnail code is hard to read. In OnCreate, the local that holds the "token" extra is called About and the deserialized ServerMsgToken is called g, which hides what they are. The thumbnail JPEG quality is written as the hex literal 0x050, so it is not obvious that it means a quality of 80. The code should read plainly and behave exactly as it does now.

OnCreate reads the "token" string extra into a local named About. When the extra is not empty, it decrypts it with Utils.DecryptSessionString and deserializes it into a ServerMsgToken held in g. It keeps the result as _MsgToken only when both InstCode and InstKey are non-empty, and any exception sets IsOK to false. Neither name says what the variable holds, so I am renaming them to token and msgToken. The control flow, including the do/while(false) blocks, stays as it is, because I only want naming to change here.

The thumbnail step passes 0x050 as the quality to Imaging.CompressBitmapToFileEx. That is hex for 80, so writing 80 in decimal leaves the value the same and stops readers taking it for 50. This is part of a wider readability pass: other files drop the @-prefixed identifiers and the redundant casts, and switch the CardStyle calls to method names that match what they actually set. Nothing in this file should change at runtime, so a test only needs to confirm that behaviour holds. A valid token with InstCode and InstKey still becomes _MsgToken. An empty or malformed token still leaves it unset. Thumbnails are still written as JPEG at quality 80.